The board tests check that a destroyed horizontal line special clears its row only loosely. The score check is a lower bound, so over-counting or extra clears would still pass. The line-of-four test also sets up a separate board for a closely related case. I want one test that plays a line-of-four which also sets off a line special. It should confirm that the new vertical special is created, that the row is cleared, and what the exact score is.

Right now, LineOfFourBecomesTheModificationItsConsequenceNames plays the five-row template and checks that (2,0) becomes a LineVertical of the first colour, for a score of 120. DestroyedLineSpecialClearsItsRow uses the TwoMoves layout with a LineHorizontal at space 0. It checks that (3,0) and (4,0) are gone, but it only asserts a score of at least 60 + 60 + 2 * 20. That bound can't tell a correct row clear from one that scores pieces twice or also sets off a cascade. I'd rather pin the exact total than tighten the inequality against a layout I haven't traced.

So I'll put the LineHorizontal at space 0 of the line-of-four template itself and play the same move, (2,1) to (2,0). The four should still turn into the LineVertical at (2,0). Because the special sits inside the cleared run, it probably fires on its own row. The only piece it takes beyond the match should be the one at (4,0), which I capture before the move and expect to be gone afterwards. The score is then exactly 120 for the four, 60 for the special's base and 20 for that one extra piece, so 200. This also covers a quieter edge case: the row clear must not destroy the newly made vertical special at (2,0).